The utility ArrayList in com.calranex.cti.util is too limited for the observer bookkeeping being built on it. It is sealed, so it cannot be extended. It cannot be filled straight from an object array, cannot take on another list's contents in order, and cannot merge an Enumeration while skipping elements it already holds. Callers have to hand-roll these loops.

Today the class is sealed and offers a capacity constructor, addElement (which grows elementData as needed and bumps elementCount), contains and copyInto. Code that tracks which objects an observer proxy watches needs three more things: lists seeded from an array, one list appended onto another, and a merge that adds only new elements. I also drop the sealed modifier so the type can be specialised, though which code will subclass it still needs a look.

I build everything on addElement rather than copying arrays directly, so growth stays in one place. The array constructor chains to the capacity constructor with 10 and appends each element in order. Appending another list reads its private elementData and elementCount, which is allowed within the same class, and keeps that list's order. The conditional merge checks contains before each addElement. Because the check runs against the growing list, repeats inside the enumeration are also dropped after their first occurrence. A null array or null list will simply throw. How contains handles null elements needs checking. Tests should cover order after construction and appending, an empty source, and the merge skipping both existing elements and repeats within the enumeration.